StartTests leaves global state changed after it runs. The startup code it exercises repoints the app and bin paths and reloads the paths, main and extensions settings, and teardown never puts them back. Other test classes that run later in the same process then see this class's temporary values and may fail or behave differently depending on run order. Each test class should leave shared settings as it found them.

Right now the StartTests constructor creates the data directory and keeps the original paths.ini contents. Teardown clears NPSInstances, resets StartupArgs, restores or deletes paths.ini and removes the data directory. It does nothing for the module-level fields. Startup probably reassigns mdlAppCore.AppPath and BinPath and replaces the INIFile objects in mdlSettings.NPSSettingsPaths, NPSSettingsMain and NPSExtensionsConfig. Those changes outlive the test. Test order is not fixed, so another class may have loaded these values already, and after this class runs it silently sees different ones.

I'll take a snapshot of those five fields when the instance is created, as a readonly object array, and assign them back in teardown next to the paths.ini restore. The restore casts with CStr and CType, so a field that was Nothing goes back to Nothing. This keeps the snapshot and the reset together instead of spreading five separate fields through the class. A test should show that after StartTests has run, another test still sees the INIFile instances and paths it loaded before.